Two things on bodies are not covered by any test. Pressing space beside a wall should never pick the wall up, while a loose item in the same spot should go into the hold. The cosmos event that drops a meteor on a body should skip a body slot that has been emptied rather than fail, and still strike a real body. Both need tests that pin them down.

Body handling lets space take whatever sits on the tile next to the player, and the meteor event walks the current system's entities to choose where to strike. As far as I can tell, neither rule has a test: nothing stops space from treating a wall tile such as 95 as a pickup, and nothing checks that a null slot in entities is handled. I am writing tests first, so that any fixes needed in the processing code have something to prove them. One test sets tile 32,48 on the body from SetUpBody to 95, presses space, and expects it unchanged. It then puts item 5 there, presses again, and expects the tile cleared and one unit of 5 in the inventory. The same input decides both cases, so a rule that simply skips the tile would fail the second half.

For the meteor, I build a one-system universe whose only entity is null, call Ready on EventsProcessing, move cosmosClock to 1000 and call Process. The headline must stay null, so nothing is reported and nothing throws. Then I put the rock in that slot, move the clock to 2000, and expect a headline naming "Rock" and at least one map cell set to 47. I need System.Linq to flatten the map, and I still need to check that those clock values actually fire the event.